Several identifiers across the GSPro integration are misspelled: a parameter and local in the firmware version comparison, the ball data type, the TCP connection-state callback, a cancellation token field, a coroutine field, and a detect-mode local. These make the code harder to read and search. Please correct the spellings without changing behaviour.

In this file, `CompareVersions` takes a parameter spelled `requird` and splits it into a local `_requird`. The loop walks to the longer of the two part arrays, treats missing parts as 0, and parses each part with int.Parse. I only want to fix the spelling to `required` and `_required` everywhere it appears, keeping the comparison logic unchanged. Callers that pass arguments by position are unaffected. Any caller that passes the argument by name would break, so I still need to search for that.

The same cleanup covers other files. `BalllData` becomes `BallData`, which means the type, the `ShotData` property type, the `GSProShotMessage` constructor, `GSProManager`, and the test all change together. The interface method `OnTCPCOnnectionStateChanged` has to be renamed in lockstep with every implementer and with the connector's enqueue call, or the build fails. The PlayerPrefs key "DetecMode" stays as it is, because renaming it would lose saved settings. Existing tests should still pass with no change in behaviour.